A brand-new player who reaches the booth during the tutorial should be able to take the car on display for free, as their first car. Today, tapping a buy button there goes through the normal purchase path instead. After taking the car, the tutorial should move on and land the player on the main menu with the career entry highlighted. Tapping that entry should open the career in its tutorial form. Without this the tutorial stalls at the booth.

Right now OrderCarByGolds and OrderCarByDollars in BoothController run the ordinary purchase flow. They only skip gift packs when TutorialController.step is BoothBuyCar. So in the tutorial booth a tap becomes a real gold or dollar order, not a free first car. SelectAsFirstCar already exists to take the displayed car as the first car and takes a completion callback. I'll add a small guard at the top of both order methods. When TutorialData.isBoothInTutorial, it calls SelectAsFirstCar, and in the callback it advances TutorialData and loads the Menu scene with SceneLoadType.Boot, the same way the tutorial's boot would. Putting it in both methods means either currency button behaves the same. I'm not doing it only in the button view, because other callers of the order methods would then bypass it.

The menu side also has to react. MenuSceneEntry should attach a TutorialMenuControl when TutorialData.isMenuInTutorial. That control drives the career-entry step and the career step, and its pieces are still to be written.

The test should cover several things. After tapping the dollar button, exactly one ReqBuyFirstCar is sent for the displayed car ID, and that car becomes the equipped car. Gold and dollars are unchanged. The force step is CareerEntry on the main page, with the tutorial career entry visible. Tapping the career entry then reaches the tutorial career view, with the force step at Career.